Several test classes each carry their own copy of the same small helpers. One captures what the game writes to the console (Debug.Log output, sounds played) during an action. Another reads the popup state machine's current state. These copies should live once in the shared test support so the suites stay consistent and easier to maintain.

TimedEventTests has a private Logged helper. It swaps Console.Out for a StringWriter, runs the action with that writer so the test can poll what has been logged so far, restores the console in a finally, and returns the text. DeviceTests does the same swap inline inside its own try/finally. AchievementTests and StoreTests each define a Current property over PopupManager's Fsm.CurrentState, and StoreTests also duplicates Run.Text. The shared static Run class is the natural home for these, next to Until, Seconds and Text, which the tests already call.

So I move Logged and Current into Run unchanged and point every caller at the Run versions. Then System.IO can be dropped from files that no longer touch StringWriter directly. Logged has to keep passing the writer into the action, because the sleigh test polls sounds.ToString() while the action runs. In DeviceTests, the console restore now happens inside Logged, while the outer finally still restores the AndroidJavaClass entries. No new test is needed; the existing assertions on log text and popup states should pass exactly as before.